The cash (kasa) report pages have no test showing that printing actually reaches the report viewer. These are the cash report, the cash statement, the daily cash statement and the cash totals report. On each one, the print button in the toolbar should open the DevExpress report viewer in place of the report's own filter tab. Today nothing guards this, so a broken print path or a missing viewer service could ship unnoticed. I want a test for each of the four cash reports. With a cash register on file, it should open the report, press print, and confirm the viewer appears and the original tab is gone.

The test class already exercises cash and bank pages through a harness. It uses a generic helper, Ac, which opens a page type inside a TabPageLayout, and a Buton helper, which finds a toolbar button by icon class. The cash reports under the Kasa.Raporlar namespace are not covered yet. When printing, they hand off to the DevExpress reporting viewer. That viewer needs its own services registered, which Program.cs does with AddDevExpressBlazorReporting. The test harness probably does not register them by default. So I register them on h.Ctx.Services in the test itself, mirroring startup, before anything renders the viewer. That also means importing DevExpress.Blazor.Reporting and the Kasa.Raporlar namespace.

The four reports share one shape, so I use a single theory with InlineData carrying each report type. Ac is generic, but the theory receives a Type. I call it through reflection: find the non-public static method, make it generic on the report type, invoke it with the harness, and cast the result to IRenderedComponent<TabPageLayout>. Writing four near-identical facts would also work, but it duplicates the flow. A generic theory is not expressible with InlineData. The reports probably need at least one cash register to pick or query, so I write a kasa.json into h.DataFolder with one record, K01 "Merkez Kasa" on branch 1, before opening.

The test should pin down two outcomes. First, wait until exactly one tab title exists and remember its text. Then click the fa-print button and wait until a .dxbr-viewer element renders. Finally, assert that no tab title still matches the remembered one, which shows the viewer replaced the filter tab rather than opening beside it. I make only the viewer check wait, because once it appears the tab swap should already have happened. If a report needs more data than one cash register to print, that will show here, and I will need to look at that report's data loading.